Continuing from the Suspend (pause) screen does not resume the run properly. Pressing go-on should close the menu and restart the 3-2-1 countdown, and the game should then carry on. This should also hold after an application pause, so that the in-game pause button can pause again afterwards. Today the run can stay frozen, or the pause button stops responding.

ButtonStar runs a different action for each assignbutton value. The only "go on" action today is MyGoOn. It finds the protagonist, calls RoleSports.MyGoOn() and destroys the menu's root. That path probably suits another screen, not the Suspend menu. Resuming from a pause needs two things. The ReverseTiame countdown on role.ReverseT has to start again by setting OnOff to true. RoleSports.IsPause has to be cleared. If IsPause stays set, which an application pause probably causes, the pause button no longer pauses. I don't want to change MyGoOn, because other screens rely on it. So I'll add a separate enum value, SuspendGoOn, and a branch for it. The branch sets those two fields and destroys transform.root.gameObject like the others. I'll add the value at the end of the enum so existing serialized func values keep their meaning.

The tests build a menu tagged "Suspend" with a SuspendGoOn button and click it. They should check that the menu is destroyed and that the countdown shows daojishi3 down to daojishi4 with OnOff cleared. They should also check that the run distance grows afterwards. A second case sends OnApplicationPause twice, resumes through the button, waits for timeScale to return to 1, and then checks that the pause button sets timeScale back to 0. To build those menus, the MenuTests helpers Menu and Button need to become internal.